Some code still refers to registers by names the register enum no longer has. Examples are the first register of an IQ scale or DC-offset set (the Q entry), the coarse entry of a resampler or LO frequency set, and the LO phase registers. That code should resolve again to the same registers it meant before, without renumbering any existing entry.

The register enum now names entries such as ScaleA_Q, DCOffsetA_Qin, ResA_FineModulus, LO1A_FineModulus, UClk_FineMod and LO1A_DeltaFreq. Register sets are addressed by their first member: Q then I for the IQ sets, and modulus, fine, coarse for the CFM sets. Callers that reach a set through its first register, or an LO phase register, by an older name, like ScaleA5, ResamplerACoarse, LO1ACoarse or LOfa0, no longer resolve. I will add those names as aliases at the end of the enum, each assigned to the existing member with the same meaning. Placing them last and assigning them explicitly keeps every existing ordinal unchanged, which matters because the values are probably register indices. Renaming the current members back would break the newer callers, so aliases are the smaller step.

One edge case is that aliases share values, so converting one of these values to a string may give either name. I still need to check any switch or dictionary keyed on this enum, since a duplicate value there could clash. A test should confirm that each alias equals its target and that existing entries such as PllStatus keep their values.